Several test classes build synthetic pictures by hand. Each one creates a Texture2D, builds a flat pixel array by indexing into width and height, and sets it. This duplication is error-prone and hard to read. The test pictures should come from a single shared place in the common test base, with each test saying only what colour a pixel at (x, y) has.

Right now RuleTests.Picture creates a Texture2D itself and fills it with SetPixels32 over Enumerable.Range, turning each index i into x = i % width and y = i / width before calling the grey function. JobTests repeats the same pattern twice: once for a green/blue split picture and once for a framed grey gradient. The base class's PageWithLine does it a third way, with an explicit loop. The row-0-at-bottom convention is implied by each copy separately. I'll put one protected Picture(width, height, colour) on BookTest that returns the texture, and add System.Linq there. PageWithLine, the JobTests pictures and RuleTests' grey helper can then all delegate to it.

RuleTests keeps its own Picture overload, because it returns a DrawableTextureContainer and also takes toBW and bradley. It just maps the grey byte into an opaque Color32 and calls the base version. Overload resolution is unambiguous, since the delegate types differ. The same index-to-coordinate mapping is kept, so existing assertions should see identical pixels and the current tests should still pass unchanged.